Random orders added to the order window are currently drawn from every order config. That includes orders tied to cities the player has not unlocked yet. New orders should only come from the player's unlocked cities, so that early players never get orders belonging to later content.

Right now AddOrderCountOutSide takes the whole _allOrderCfgs list from OrderCFGDataAsset and picks random entries into OrdersIDs. It never looks at each config's _orderLevel, so a fresh save can receive orders from any city. The hall data already exposes GetCurOrderLevelID() on HallDataAsset. I can read that once and filter the config list down to configs with _orderLevel <= level before the loop runs. The existing loop condition already stops when the filtered list is empty, so a level with no matching configs just adds nothing. I'm probably not guarding that edge further.

The test should unlock city 1 through AlreadyUnlockCitysIDs, then request a large batch (40) through ChangeOrderCount. It should assert two things. First, every drawn id has a level between 0 and 1. Second, at least one has level 1, which shows the newly unlocked city is actually included and not just the starting one. I'm inferring that GetCurOrderLevelID maps the unlocked cities to that level, and that still needs a check.